Under Mono, the report print form (mFrmRptPrint) sometimes does not close when it should. This happens after immediate printing, after PDF export, and when the end key is pressed, if the calling form still holds the X focus. The user is left stuck with an open dialog. These closes need to work reliably.

mFrmRptPrint calls Me.Close() in three places: after sub印刷() in print mode 2, after the PdfExport in mode 3, and on C_F終了 in CntFP_cntFkey_Down. The form is shown as a modal dialog. Under Mono, Close seems to be ignored when the calling form is the active one, which can happen when that form keeps the X keyboard focus. Setting Me.DialogResult ends a modal ShowDialog loop without depending on activation, so I use DialogResult.OK after a completed print or export and DialogResult.Cancel for the end key. This needs checking: if any caller opens this form with Show rather than ShowDialog, setting DialogResult would not close it. Callers that ignore the result are unaffected.

FrmSK5015_設定 gets the same treatment. The module's Idle handler restores focus to the active form's control once a dialog has closed. A test should hold the X focus on the calling form with the driver, press the end key, and check that the dialog goes away.